Several test classes each carry their own copy of the menu walk-through that starts the demo game, plus identical lookups for players and map hexes. These copies have drifted slightly: they differ in game type, whether the first window is closed, and hex return type. The test suites should share one consistent way to start a game and reach players and hexes, so edits to the menu flow happen in one place.

Right now ArmyTests, WorldTests, TownTests, BattleTests and SaveTests each define a private StartGame that clicks NewGame, a game type, the two nextButtons, waits 60 frames and clicks the new-turn window's continueButton. ArmyPanelTests inlines the same steps in SelectArmy. The variants differ: SaveTests takes a type parameter, WorldTests a closeWindow flag. Players() and Hex(x, y) are also repeated, and BattleTests' Hex returns a GameObject via GetHexagonObject while the others cast GetHex to WorldHexagonController. I'll put one protected StartGame in GameTest that accepts both a type string (default "Singleplayer") and closeWindow (default true), and move Players and Hex there as protected statics.

Because type comes first, WorldTests' StartGame(false) must become StartGame(closeWindow: false). For Hex I'm standardising on WorldHexagonController, so BattleTests' SetField calls need .gameObject. SaveTests used its own Continue constant for the last click; I should confirm that it matches the continueButton path. The existing tests, unchanged apart from these call sites, are what will check the refactor.